The settings dialog does nothing. Clicking OK, Apply or Cancel has no effect, the copy button does not put the last transaction reference number into its field, and when the form opens its controls are neither filled from the stored settings nor is the CRUD operation list set up. The main Driver form has the same problem: its load, close and load-test button code never runs. The handler routines are there but nothing calls them. The forms should respond to their buttons and load and save settings as they are meant to, so the test driver can be used again.

In frmSettings, ApplyButton_Click, OKButton_Click, CancelButton_Renamed_Click, CopyTxRefNum_Click and frmSettings_Load are ordinary subs with the standard event signature. None of them has a Handles clause, so WinForms never invokes them. The only live call paths are internal: OK calls ApplyButton_Click directly, and Cancel calls frmSettings_Load directly. Neither matters while the buttons themselves are not wired. The result is a dialog that never loads its stored values and never saves edits. Driver_Load, Driver_Closed and btnLoadTest_Click on the Driver form are inert for the same reason.

The fix is to wire each handler to its control or form event. I could do that with AddHandler calls in the constructor or in InitializeComponent, but VB lets the controls be declared WithEvents, and Handles is the idiomatic way to attach to them. For the form events I will use Handles MyBase.Load and Handles MyBase.Closed. Handles on a control event only compiles against WithEvents fields, so the declarations have to exist. For Driver that means adding WithEvents declarations for btnLoadTest and the other designer controls, plus the components container and ToolTip1. I still need to confirm that ApplyButton, OKButton, CancelButton_Renamed and CopyTxRefNum are declared WithEvents in frmSettings. Both forms also need a constructor that calls InitializeComponent, since the controls are otherwise never created. For frmSettings the constructor also keeps the DefInstance bookkeeping that Driver depends on through frmSettings.DefInstance, and frmSettings needs a Dispose override that cleans up components.

There is one edge case. Cancel still calls frmSettings_Load directly, so once Handles MyBase.Load is attached the routine runs both at first show and on every Cancel. The existing Items.Count = 0 guard on cmbCrudOperations already prevents duplicate list entries across those repeated calls, so nothing more is needed there. OK calls ApplyButton_Click directly with ApplyButton as the sender. Handles does not change that, so Apply runs once per OK and not twice.

A test should pin down the following. Showing frmSettings fills the controls from the stored values and gives the CRUD list no duplicate entries after several Cancels. Apply and OK persist edited values, and an Indeterminate checkbox state stores False. Cancel discards unapplied edits. The copy button fills txtTxRefNum from TxRefNumHold without storing it. On Driver, the load handler fills comboTest once, and the load-test button opens its dialog.